The mission-failed popup no longer matches the game's current stage and character model: it still handles an event stage type and reads a hidden character's status through old enums. It should build again and show tip 1 while the last character is still locked.

Right now Start in PopUpMissionFailedScript does three things. If the stage type is kEvent, it writes the event stage name into the "Stage" label. It sets the failed-text sprite. Then it forces tipIndex to 1 when the character at CookingTaskForce.CharacterType.hidden has status CookingTaskForce.CharacterStatus.kNormal. Elsewhere event stages are being dropped: the mission-notice popup loses the same stage-name block, and the continue popup stops tracking event continues. So the kEvent branch here goes as well, and the label keeps whatever text the prefab gives it.

For the tip, I index the last entry in the character list, CharacterData.Count - 1, and test CharInfo.Status.kNotUsable. I use these instead of the hidden-character enum, which probably no longer fits the character model. This reverses the old sense of the check: tip 1 now shows while that character is still locked, not once it is in a normal state. The comment has to say so. A test should cover both cases, locked versus usable, and confirm that only the locked case forces tipIndex to 1. The else path still needs a look.